When the staff incentive is recalculated for only some evaluations in a period, the department-manager step still changes the staff-incentive scores of managers whose evaluations were not in that list. Running the same partial recalculation twice can move a manager's stored score even though nothing about that manager was asked to change. The per-list recalculation should leave every evaluation outside the given list with the staff-incentive score it already had. Only the requested evaluations should be rescored, and repeating the call should give the same result. Otherwise partial reruns quietly corrupt other people's appraisal results.

In the per-list path, the code builds `empEvaluationcategoryCodes` and then calls `CalcForDepartmentManger` before the per-evaluator loop. According to the comment by its write, that update adds to the stored `ActualPercentage`, and the callers are expected to zero the category first. The per-list caller only resets rows for the evaluations it was given. `CalcForDepartmentManger`, though, probably works out managers from the whole period and writes to their incentive rows wherever they are. So a manager whose evaluation is outside the list gets credited on top of a value that was never reset, and each rerun moves it further.

I could change `CalcForDepartmentManger` so it only touches the listed evaluations. But it is shared with the whole-period caller, and filtering there would change that path too. The narrower fix is in the per-list caller. Before the manager step, I read every `EmployeeEvaluationCategory` row for `categoryCodeStaffIncentive` with the same `EvaluationTypeCode` and `EvaluationPeriodCode` whose evaluation code is not in `employeeEvaluationCodeLst`, using the same `dbo.f_split` splitting. Right after the manager step, I write their `ActualPercentage` back by `EmployeeEvaluationCategoryCode`. Rows inside the list are not part of the snapshot, so they keep the reset-then-credit behaviour. I'll also update the comment at the write so it says that callers reset only the rows they rescore, and that the per-list caller puts the others back.

The restore runs before the per-evaluator loop. Whether that loop can also touch rows outside the list still needs a look; if it can, the restore may need to move later. A test should seed a department manager with a nonzero stored incentive score and a second employee in the same period, in a department that manager runs. It should rescore only the second employee's evaluation, twice, and assert that the manager's row still holds the original value. Running it twice is what catches the build-up.